In ImageButton, each of the eight property-changed callbacks (NormalImageSourceChanged, OverImageSourceChanged, PressImageSourceChanged, DisableImageSourceChanged, SelectedImageSourceChanged, IconChanged, bSelectedChanged, ContentMarginChanged) casts its sender to a local that is never used. A doc comment justifies that cast. This produces unused-variable warnings and misleads readers into thinking the callbacks do something. The class should compile cleanly and read honestly, with no change in behaviour.

Right now every one of the eight callbacks does one thing. It casts the DependencyObject sender to ImageButton and stores it in a local named button, which nothing ever reads. The summary comment above them explains that the cast holds because the properties are registered only on this type. That suggests the cast matters, but nothing depends on it. The only observable effect is that an InvalidCastException would be thrown if the sender were ever some other type. The comment itself says that does not happen, so I'm not giving up a real check. I'm dropping the casts and the comment, and keeping the empty delegates so that whatever property registrations refer to them still compile unchanged.

Another option would be to delete the callbacks outright and register the properties without them. That means touching the registration code, which probably lives further down this class, and it widens the change for no gain. I'm choosing the narrower edit. The same cleanup is going into similar dead casts in TimeShiftSliderBar and ObdeMex, and into some redundant temporaries in view models. No test can observe this directly. The useful checks are that the project builds without the unused-local warnings and that setting each property on an ImageButton still works.